Several database routines in this form open the shared connection `exConn` but never close it. This happens whether a query succeeds, fails and shows an error message, or returns early. Because of this, connections stay open after the form loads tables, searches, or reads records, and later operations can run into an already-open or exhausted connection. Every one of these paths should release the connection when it finishes, whatever the outcome.

Each affected method except `comboBoxTabela_SelectedIndexChanged`, which has a single try/catch, follows the same pattern. It first runs a try/catch around an initial database step. The catch shows a localized MessageBox (for example `langebs_263` or `connectionWithDatabaseCannotBeEstablished`) and then returns, or in the record-reading routine it resizes `BazaDanych.trescRecord` to `i` and returns false. After that comes a second try/catch that does the main work. Nothing on any of these paths calls `exConn.Close()`. Success leaves the connection open, and so does every early return from a catch. The methods involved are the table-loading code, `comboBoxTabela_SelectedIndexChanged`, the search handling before `comboBoxSzukaj_SelectedIndexChanged`, and the boolean record reader. That explains why connections pile up.

The smallest fix that fits the existing structure is to add a finally block to each of these try/catch blocks that calls `exConn.Close()`. A finally runs even when the catch returns, so the early-exit paths are covered too, and so are the return-false paths. I'm not switching to a `using` block. `exConn` looks like a shared field rather than a local, so disposing it could break other users, while Close can be called again safely. One consequence needs checking. The first block now closes the connection before the second try runs, so the second try has to open the connection itself, or it probably needs to. A test should run each method through success and through a forced failure, then confirm the connection state is Closed afterwards and that repeated calls keep working.